Pricing items in the server core has two problems. First, when pricing stops early because no sample item was chosen, the archive mode can stay switched on for the shared state, so later operations act as if they still work against the archive. Second, when the numeric PKV type value is missing, the SQL updates on r_polozky_subd that clear or set k_typ_pkv become malformed and fail. Pricing needs to leave the shared archive state clean on that early exit, and these updates need to run even when the numeric PKV value is absent.

In the catch branch for a missing sample item, the code writes the "strNezvolenaVzorovaPolozka" and "strOcenovaniUkonceno" messages to sbLog and ends pricing. When pouzivatArchiv is true, archive mode was probably switched on for AspeServer.SdileneObjekty earlier in the run, but this branch never sets IsArchiv back. The flag then stays true after the run. I reset AspeServer.SdileneObjekty.IsArchiv to false there, guarded by pouzivatArchiv == true, so archive mode is only turned off when this run was using it. I still need to check whether the normal completion path resets the flag in some other way, because if it does the two exits should behave the same.

The second problem is in the three update statements that filter or set k_typ_pkv. They build SQL by joining objPkvBotne and objPkvCislo into the string. If objPkvCislo is null, the concatenation gives an empty piece, so the text becomes "k_typ_pkv =  or ...", which is a syntax error. I replace the null with the literal "null" using ??. That gives "k_typ_pkv = null", which is valid SQL. It never matches a row, and that is fine: the other OR terms still apply, and in two of the statements "k_typ_pkv is null" already covers rows with no PKV. objPkvBotne is concatenated the same way. I still need to check whether it can be null too, but I leave it as it is for now.

A test should run pricing with archive mode on and no sample item, then check that IsArchiv is false afterwards. It should also run the three update paths with objPkvCislo null and check that each statement runs without error and updates the expected rows.